Elite monsters are never counted as target monsters in this file's two targeting checks, while monsters of kind MON_NONTARGET are, despite the name. Elites should be targeted and attacked like bosses, minions and isolated monsters, and non-target monsters should not be.

Both places in this file that decide whether the current target is a monster set is_target_monster only when target_Kind is MON_BOSS, MON_MINION, MON_ISOLATE or MON_NONTARGET. OBJECT_KIND.ELITE is missing from both lists, so elites fall through and are treated as something else. MON_NONTARGET is included, which reads like it should not be. The fix is to swap MON_NONTARGET for ELITE in both conditions. The two sites repeat the same list, so they have to change together or they will disagree.

I could call the Is_Monster helper instead. Its new range, MON_BOSS through ELITE inclusive, depends on the enum order. Whether MON_NONTARGET falls inside that range still needs a look, so I keep the explicit list here. A test should check that ELITE sets is_target_monster at both sites, that MON_NONTARGET no longer does, and that boss, minion and isolate behave as before.